On the "see more extended support" page, the checkbox label and the explanation under it show each other's text. The checkbox shows the long explanation, and the explanation area shows the short label. Each spot should show its own text so users understand what they are opting out of.

In SeeMoreExtendedSupportPageModel, UncheckBoxExplanationText returns the resource SeeMoreExtendedSupportUncheckBox. UncheckBoxText returns SeeMoreExtendedSupportUncheckBoxExplanationText. The property names and resource keys are crossed, so whatever the view binds to each property gets the other string. The simplest fix is to point each property at the resource key that matches its name. The other option is to swap the bindings in the view, but that would leave the view model's names misleading and keep the mix-up in place for whoever reads it next. UncheckBoxLaterText and MainText already look right, so I leave them alone.

I should check that the view binds UncheckBoxText to the checkbox label and UncheckBoxExplanationText to the explanation, and not the other way round to cover for this bug. Otherwise the fix would swap the texts back wrongly. A small test could assert that each property equals the resource with the matching name.